The control code is cluttered with casts that do nothing: `OknoZawartosc` is cast to its own type and its `OknoGlowne` property is cast to `OknoGlowne`, apparently before calling `OknoZawartoscZamknijPineska`. The casts make the handlers harder to read. They should go, and behaviour must stay the same.

In this file, the `iKonta_MouseUp` and `RejetracjaOnPoznajProdukty` handlers write `(OknoZawartosc as OknoZawartosc).OknoGlowne` before they close the pinned content window and open a page. The `as` is a conversion to the property's own type, which is probably also the class name. It adds nothing except noise, and it hints at a nullability or type question that isn't really there. The sibling controls have the same pattern in the form `((OknoGlowne)OknoZawartosc.OknoGlowne)`, along with `(string)` and `as String` on values that are already strings, and `(AdresLogowanie)` on the address fields. In some handlers the uncast `OknoZawartosc.OknoGlowne.OknoZawartoscZamknijPineska()` already appears, which tells me the property is typed so that this call compiles.

I'll drop the casts across these files rather than add helpers or change property types. That way the edit stays purely syntactic. One thing needs care. An `as` on a null or mismatched reference gives null, so the failure mode is the same either way: a null reference when `OknoGlowne` is accessed. Removing it therefore leaves runtime behaviour unchanged. The check that matters is that the project still compiles, and that clicking these links still unpins the window and opens the same addresses.